The borderless update window (Form1) names its drag-to-move mouse handlers LoginForm_MouseDown, LoginForm_MouseMove and LoginForm_MouseUp, as if they belonged to a login form. The names should match the form they live on so the code reads correctly and is easier to maintain, with dragging behaving exactly as it does now.

Right now the designer file wires this.MouseUp, MouseDown and MouseMove to LoginForm_MouseUp, LoginForm_MouseDown and LoginForm_MouseMove. In the code-behind, those methods let the user drag the window: a left-button press sets leftFlag, moving updates the position while leftFlag is set, and release clears it. Nothing is broken. The problem is only the name. The LoginForm_ prefix is probably left over from copied code and misleads anyone reading Form1, which already uses the Form1_ prefix for Form1_Load.

I'll rename all three handlers to Form1_MouseDown, Form1_MouseMove and Form1_MouseUp, and update both the method definitions and the designer subscriptions together so they still compile and stay connected. The bodies don't change. I still need to check whether anything else, such as pictureBox1 or other controls, subscribes to the old names. To test, I'll confirm that dragging with the left button moves the window, and that right-clicking still does not start a drag.